The crafting screen beside the hero screen treats every material as needed only once. As long as the player holds at least one of each, the make button is enabled, and each material button shows only the count held. Some recipes really take several of a material, for example three Bronze Badges for a Silver Badge. In those cases the screen offers a craft the player can't afford, and it never sends them to a stage to farm the rest. The screen should show "held/needed" for each material. It should enable crafting only when every count is met, and it should send a short material to a stage that drops it.

CombineUI has m_iMakeItem and up to three entries in m_iMaterials. Two places decide whether a material is missing. IsEnough gates the CombineButton, and the tap handler calls GoMaterial to open a stage. Both test GetItemCount(...) <= 0, which assumes each material is needed once. The material buttons pass iHave into SetIconUI and SetIconTip but never show the required amount. So for a recipe that takes three of one item, a player holding one sees an enabled button and gets no route to the missing two.

The required count is probably in the item's ItemUpgradeRequirementData, which has parallel iReqItemID and iReqItemCount arrays. I will add a small lookup that takes a material ID, finds its index in iReqItemID and returns the matching count. I look up by ID, not by slot position, because m_iMaterials comes from the class and rank recipe. I can't assume its order matches the requirement data. If there is no requirement data, or the material isn't listed in it, the lookup returns one. That keeps today's "need at least one" behaviour for any item without an entry. It calls DataManager every time, but three materials per refresh is cheap, so I won't cache it.

Both checks change from "<= 0" to "< need", so the button and the stage redirect use the same rule. Each material button gets a QuantityLabel with the text "held/need", hidden when the slot's material ID is zero. I null-check the label so a prefab without it still works. The class summary needs to say that the count shown is the item's requirement, defaulting to one. The hero screen's slot logic, which decides whether a source "can be made from materials held", probably has to use the same counts. I'll check that it agrees with this screen.

A test should show the real counts. With three Bronze Badges held, the Silver Badge recipe shows "3/3", crafts, and logs "spent 3001x3". With none held, the next slot shows "0/3", the CombineButton is disabled, and tapping the material opens the stage that drops it.